When the folder probe succeeds but the callback invoked with false (unlocked) throws, the exception is caught by the same handler as a file-creation failure. The code then goes on to report the folder as locked. Only real failures to create the probe file should produce "locked". Callback errors should propagate.

The probe creates a file at a free path inside a try block and then calls callback.Invoke(false) from inside that same try. Any exception from that call lands in the broad catch (Exception ex). It gets logged as "An error occurred", and control falls through to the locked path below the catch. So the caller can get told the folder is unlocked and then locked, or it ends up handling "locked" for a failure that was really its own. The existing comment even says every creation failure falls through to "locked". The callback is not part of that.

I'd rather not move the callback out of the try, because the return and the finally-based cleanup of the probe file sit around it. Instead I'll set a created flag right after File.Create closes. Then I'll filter the catch with when (!created), so exceptions from the callback propagate. A test should show that a throwing callback is called exactly once with false, and that its exception reaches the caller.